Our Spine UI models fill their animation and skin name lists from `Animations.Items` and `Skins.Items`. Those backing arrays can be longer than the actual number of entries, so the name lists can come out wrong. The lists should hold exactly the skeleton's real animations and skins.

Right now the code sizes `inAnimsName` and `inSkinNames` by `inAnims.Length` and `inSkin.Length`, and it loops to those lengths too. Spine's `ExposedList` returns its internal buffer through `Items`. That buffer is probably over-allocated, so its `Length` can be larger than `Count`. When that happens the loop runs into empty slots, reads a null entry, and `inAnims[i].Name` probably throws. Even when it doesn't throw, the array has trailing entries that aren't real names.

The fix is to size the name arrays from `Skeleton.Data.Animations.Count` and `Skeleton.Data.Skins.Count`, then loop over the name array's own length. I keep using `Items` for indexed reads, which avoids copying the list. The same pattern appears in `RYSpineUIAnimationModel` and `RYSpineAnimationModel`, so they get the same fix. Part of the code that fills `inAnims` sits outside these hunks, so I still need to check it draws from the same list the count comes from. A test should use a skeleton whose list capacity is larger than its count, and check that the name arrays match `Count` exactly with no nulls.